The local helper that groups soil sensor measurements by radius uses confusing names. Its parameter is called `ao`, and its loop variable is called `radius` even though it holds a whole list of measurements. Rename them so the grouping logic reads clearly, with behaviour unchanged.

The local function AddOrGetGroup walks `results`, a list of measurement lists. It returns the first list that is empty or whose first element has the same RadiusInMeters as the incoming measurement. If none matches, it appends a new list and returns that. The names hide this. The argument `ao` says nothing about what it is. The loop variable `radius` and the new list `newRadius` suggest a number rather than a collection of measurements sharing one radius. A reader could easily misread `radius[0].RadiusInMeters`.

I'll rename the parameter to `measurement`, the loop variable to `group`, and the new list to `newGroup`, matching the function's own name. The outer loop also uses `measurement`, but a local function parameter may shadow an enclosing local in recent C# versions. It's worth checking that the project's language version accepts this; if not, I'd pick another name. Logic and comparisons stay identical, so any existing grouping tests should pass unchanged.